Two quiz questions reward wrong answers. The true-or-false quiz treats "Cougar's are herbivores" as true, with an explanation saying they only eat plants. The knowledge quiz marks "1st" as correct for passing the runner in second place when you were third. Players are taught false facts. Both should accept the factually right answer.

In the TrueOrFalse mini-game, the cougar question sets Answear to true and CorrectAnswear to "They only eat plants." Cougars eat meat, so the answer becomes false and the explanation says they are carnivores and only eat meat. In Knowledge, the race question offers 1st, 2nd, 3rd and "None of the above" but expects "1st". Overtaking the runner in second leaves you second, so CorrectAnswear becomes "2nd", which matches Answear2. These are data errors, so I am changing only the two entries and leaving the quiz logic alone.

Each fix needs a test. Questions are drawn at random, so in this test file I reach the private GetEnglishQuestions method and the m_CurrentQuestion field through reflection. I clear CachedUsedQuestions and redraw on the UI thread until the question text starts with "Cougar". Then I tap ImgFalse and wait for LblIsCorrect to read "CORRECT!". The Knowledge test works the same way. The options may be shuffled, so it looks for the option labelled "2nd" and taps that one rather than assuming its position.